The "理由登録" confirmation popups pass the monitor message text through string.Format with no arguments. If that text contains a literal brace, it is treated as a format string: it can throw or show the wrong text. The popup should show the message exactly as stored.

In this form, the code builds a Form_PopUp_YesNo_S titled "理由登録". It sets txtDetail to string.Format(MonitorMsgManageClass.ConvertMonitorMsg(confirmMsgObj).msg). With no arguments, string.Format does nothing useful. It still parses the message as a composite format string, so a stray '{' or '}' probably raises a FormatException. A doubled "{{" or "}}" is collapsed to a single brace. Either way, the user sees something other than the real message, or the dialog never opens. The fix is to assign the .msg value directly. Escaping braces in the message instead would only spread knowledge of the format call into the message data.

The same pattern sits in the reason-registration popups in the SubForm and MainForm code, so I am changing all three together. How the BtnValue result is read afterwards does not change. A test should pass a message containing "{0}" and unbalanced braces, and check that txtDetail equals the message exactly.